The launcher's "join voice server" preference does not survive correctly through the settings file, because that file writes no enum values. The chosen mode should be saved and read back reliably. Choosing "always ask" should still leave no entry behind.

Today the JoinVoiceServerMode property reads and writes the enum directly through GetSetting and SetSettingOrDeleteIfDefault, with AlwaysAsk as the default. The settings file, though, writes no enum values, so a stored mode would not round-trip. I'll keep the mode as its underlying number instead: read an int, defaulting to (int)AlwaysAsk, and cast it back to JoinVoiceServerMode. On write, I'll pass (int)value with (int)AlwaysAsk as the default, so storing AlwaysAsk still removes the entry, as the existing comment says. I'd rather cast at this property than teach the generic settings layer about enums, because that would touch every caller. A one-line comment will record why the number is kept.

One edge case is an out-of-range integer in the file. It casts to an undefined enum value without complaint, and I'm leaving that behaviour as it is. A test should set each mode on a fresh settings instance and read it back. It should also check that AlwaysAsk leaves no entry.